The guild screen, like the other UI screens, hard-codes the 320 by 240 virtual canvas size in its background box and its OK button placement. If the canvas size changes, these elements end up misplaced. Layout should follow the canvas dimensions that GameUI defines.

In GuildUI's OnGUI, after GameUI.Setup(), the full-screen background box is drawn with a literal new Rect(0, 0, 320, 240). The OK button sits at 320.0f and 240.0f minus the button width or height and spacing. The same literals recur across ConstructionUI, TownUI, StoreUI, TabbedStoreUI, MainMenu and WorldUI. The canvas size is therefore duplicated in many places. Any change to it means hunting down every literal, and a missed one leaves a box that no longer covers the screen or a button stranded off the corner.

I am replacing the literals with GameUI.ScreenWidth and GameUI.ScreenHeight rather than adding local constants per class. GameUI already owns the virtual-canvas setup, so one shared value keeps every screen consistent. The arithmetic around the values stays the same, so positions are identical at 320 by 240. The float literals in the OK-button call (320.0f and 240.0f) are going away, so I need to check that the types of ScreenWidth and ScreenHeight work in the Rect and Button arguments. Any remaining 320 or 240 literals elsewhere, for example the WorldUI comment, still need a look. A test should confirm that the OK button and background box land at the same coordinates as before at the current canvas size.